When a project check runs, it builds a symbol index for each file it reads. A tab opened afterwards, or a tab that has no index of its own, still has to wait for its own analysis. That index should be reused when the tab's text is exactly what the check read. The stored per-file results should also be dropped when the project closes or is replaced, so stale data never leaks into later tabs.

The project check already keeps per-file results keyed by canonical path: _projectSemanticIndexes, _projectContextArtifacts, _projectFragmentContexts and _projectSemanticCapture. BeginProjectSemanticCapture records each open text document under a known path with its identity and change counter. Nothing hands those indexes back to tabs, and nothing clears the four dictionaries together. I'm adding a clear helper for the close and replace paths. I'm also adding an attach step that fills tab.SymbolIndex from the stored semantics. It runs only when the tab is a text document, has no index yet, and has a non-empty FilePath. I normalize the path with RtlProjectModuleIndexBuilder.NormalizePath and swallow exceptions from it, since a malformed path should just mean no reuse.

Reusing by path alone would be wrong. The tab may have been edited since capture, or may be a different document at the same path. So I require the captured DocumentId to match tab.DocumentId, the captured Revision to match tab.DocumentChangeCounter, and AnalyzedTextLength to match the document's TextLength. Each of these is cheap, and together they approximate "same text". I never overwrite an existing index. The callers still need wiring: tab open or activation should try the attach, and project close or replace should clear. Tests should pin several cases. The index attaches on an exact match. Any single mismatch in document, revision or length blocks it. A tab that already has an index keeps it. Nothing attaches after the clear.